When the character stands on a ground object that has a Rigidbody, that object gets pushed upward instead of being weighed down. It should be pressed down by the character's weight, as a real load would press it. Otherwise moving or floating platforms behave wrongly.

In the grounded branch, when CollisionHelper.m_GroundRaycastHit.rigidbody is not null, the code calls AddForceAtPosition on that body. The force is PositionPhysics.m_Up scaled by the ratio of SettingBody.Mass to the ground body's mass plus BodyState.m_GravityAmount, divided by m_DeltaTime. It is applied at m_Transform.position plus PositionPhysics.m_MoveDirection with ForceMode.Force. The direction is the problem: m_Up points away from the ground, so the character lifts what it stands on. The fix is to negate the direction so the force points along -m_Up. I leave the magnitude, the point of application and the force mode as they are. That also keeps the behaviour correct for any custom gravity direction, because the force follows m_Up and not world Y.

A test should load a scene and give the "Ground" object a Rigidbody with a heavy mass, for example 1000. After about a second of play, the ground's vertical velocity should be negative. With the current sign it would rise. The landing path that clears the built-up gravity afterwards stays unchanged.